The file-system and registry abstractions have members whose names don't match what they do. Enumerating "files" returns folders, "reading text" resolves a shortcut, and so on. Code like the leftover scanner reads as if it lists files when it wants folders, which makes it easy to misuse or break. I want every member name to describe its actual behavior, with callers still scanning correctly.

In the leftover scanner, the folder pass calls _platform.EnumerateFiles on each root, and again on each publisher folder for the one-level child check. What it really wants there is subdirectories. The shortcut pass calls EnumerateDirectories recursively with the shortcut pattern, then ReadText on each hit to get a target. That pass wants files, and it wants the link's resolved target rather than the raw text. These calls probably only work because the names in FileSystemService are crossed against their bodies. I could leave the names and add comments, but every new caller would still fall into the same trap. So I'm renaming the members in the service and interface to match what they do, and pointing callers at the honest names. That means EnumerateDirectories for folders, EnumerateFiles plus ResolveShortcutTarget for shortcuts.

Everything else in the scanner stays as it is: the false/true recursion flags, the StringTable patterns, the cancellation checks, and the child NameMatches rule. RollbackManager and the registry interface need the same treatment, and other callers still need a look. A test with a fake IFileSystem that returns only folders from EnumerateDirectories and only files from EnumerateFiles should pin down two things. Leftover folders are reported, except a publisher folder with a matching child. Shortcuts are judged by their resolved target.